Dialog button results are checked in inconsistent ways across the screens, each against a different casted enum, such as AppDialog.BUTTON, EResult, EDialogButtonType and EButtonType. These are hard to read and easy to get wrong. Callers also must pass arguments to SetData that they often have no value for. Unify how dialog results are compared and let callers skip optional arguments.

In this widget, the money-match close confirmation compares the callback's int against (int)AppDialog.BUTTON.YES. Other controllers compare the same int against differently named enums: EResult.Yes, EResult.eOk, EResult.eLeft, EDialogButtonType.eYes, and EButtonType.eYes. Readers can't easily tell these mean the same thing, and a mismatched cast would silently fail. I'll compare directly against the int constants AppDialog.YES and AppDialog.NO everywhere, which also drops the casts. The Gacha maintenance callback compared against eOk and now uses YES, so I should confirm that a single-button dialog reports that value.

SetData requires selTeam and payCost even for callers that have neither. I'll give both a null default. That means the body must already handle null for both, which I still need to check. In the same way, TeamEditFormationController gets selPos = -1 and currentDrag = null defaults. A test should pin that YES triggers RequestCloseMoneyMatch, NO does nothing, and SetData with only the dictionary doesn't throw.